When a Ruby script writes a lot to standard output or standard error, the script runner hangs. The script blocks and is eventually reported as timed out, even though it would have finished. Scripts of any output size should complete normally, and their full stdout and stderr should be captured. This matters because verbose scripts are common, and a false timeout hides the real result. A script that prints a couple of hundred thousand characters should run cleanly.

Today `Run` starts the process, then loops until the process exits or the timeout passes. Only after that does it call `ReadToEnd` on `StandardOutput` and `StandardError`. `HandleScriptTimeout` does the same after `Kill`. Nothing drains the pipes while the script is running, so once the OS pipe buffer fills, the script's writes block. The script never exits, the loop waits until the timeout, and we throw "Script Timed Out" for a script that was just being loud. The fix is to start reading both streams as soon as the process is confirmed started. I'll use `ReadToEndAsync` on each and keep the two tasks in fields. Both the normal path and the timeout path then take `.Result` instead of reading synchronously.

Reading both streams at once matters. Reading only one synchronously could still deadlock if the other one fills. Using tasks keeps the existing polling loop intact, rather than restructuring around `OutputDataReceived` events on the process wrapper. On timeout, `Kill` closes the pipes, so the pending reads should finish and `.Result` should not hang. A test should run a script printing 200000 'x' characters with a generous timeout. It should assert that the gathered stdout length is exactly 200000, which proves both that the run did not time out and that nothing was lost.